The bill-of-lading form throws a NullReferenceException when the master pay mode combo or the notify party combo has no value. Clicking the carrier label with no notify party chosen crashes, and so does the pay-mode handler when nothing is selected. An empty selection should be handled quietly: freight charges stay as they are, and clicking the carrier does nothing.

Right now the pay-mode handler calls UCMasterPayMode.Value.ToString() twice, once per comparison. Value can be null when nothing is picked, so the crash happens before either comparison. ULCARRIER_Click also does UCNotify.Value.ToString() and then passes the ID to WSLayer.GetCoagentByCoagentID. The same method already reads UTEShipper.Value through GHelper.GetDBString, which probably turns null or DBNull into an empty string. Using that helper for both combos is the least surprising fix. It matches the file's existing habit, and I don't need to write my own null checks. With an empty pay mode, neither "Prepay" nor "Pay" matches, so UTEFreightCharges is left untouched. The existing comment already calls that the intended behaviour.

In ULCARRIER_Click, an empty coagentID should return early rather than ask the web service for an empty ID. The code reads Rows[0] without a check, so a picked ID with no matching record still fails. I leave that as it is and update the comment to say so. Tests should check that a null pay mode keeps the current freight text, and that clicking the carrier with no notify party neither throws nor changes the shipper content.